The handbrake V2 page's device-status handling still uses the old ESimDeviceStatus member names from LibEvremex: DEVICE_STATUS_OK, DEVICE_STATUS_COMMUNICATION_ERROR, DEVICE_STATUS_NOT_RESPONDING and DEVICE_STATUS_UNSUPPORTED_FIRMWARE. The shared enum now uses a single set of names, so this page needs to follow it and keep building. Behaviour must stay as it is. A working device enables the controls. A lost or not-yet-ready device locks them with no dialog. Unsupported firmware shows the blurred warning. Both failure cases stop any calibration in progress.

HandleDeviceStatusChanged switches on _controller.DeviceStatus and has three branches. DEVICE_STATUS_OK turns the controls on, removes the blur and clears Content. COMMUNICATION_ERROR and NOT_RESPONDING turn the controls off with no dialog, and if a calibration is running they call StopCalibration. UNSUPPORTED_FIRMWARE turns the controls off, shows a WarningDialogViewModel with the handbrake device name and enables the blur. Any other status falls through without doing anything. The problem is only the enum names: ESimDeviceStatus now uses a common vocabulary, and the other handbrake and pedal view models are moving to it as well.

I am mapping OK to Normal, the two silent-lock cases to Disconnected and Detected, and unsupported firmware to UnsupportedFirmwareDetected. These match what the other handbrake V2 view model uses. Detected means "seen but not ready", and that correctly lands in the locked, no-dialog branch. The bodies of the branches stay exactly as they are, including the calibration stop. The doc comment has to be updated so it uses the new names. It should say Normal enables the controls, Disconnected and Detected lock without a dialog, and unsupported firmware shows the warning. Other new members, such as NotConnected or BootedToBootloader, still fall through unchanged here, and that matches the comment.

A test should drive each status and check three things: IsControlsEnabled, whether Content is null or the warning, and that a running calibration is stopped on Disconnected, on Detected and on UnsupportedFirmwareDetected. A status that is not listed should leave the page state unchanged.